Assets listed in the load settings can't use their real file names. If an image entry's path includes its extension, such as "Images/Hero.png", the texture loads but sprite lookups by name come back empty. Components that expect a named sprite from a sheet get nothing. The load/unload rules should point at the asset's actual meta file ("…/Hero.png.meta"). Sprites should resolve the same way whether or not the path carries an extension. The resources tests should reflect real file names and cover sheet parsing through the loader rather than by repeating the parser checks.

Today the resources loader's attach code has two places that turn a texture into sprites. One is in the member-assignment routine and one is in the accessor-based branch. Both call `EntryPointBase.ResourcesLoader.ExtractSprites(asset.Path, …)` and then pick the sprite whose name equals the requested `SpriteName`. In the existing scene test the asset path is "Images/Hero" with no extension, so everything lines up. Real projects name files with extensions, though, and the load/unload rules are expected to reference "Assets/Resources/Images/Hero.png.meta", which only works if the path keeps its extension.

I think the cause is a key mismatch. The loader test shows that `ExtractSprites("Images/Sheet", texture)` caches its result, and that `Load<Texture2D>("Images/Sheet")` returns the same texture. So the loader's world is keyed by the extensionless resource path. Passing "Images/Hero.png" into `ExtractSprites` probably misses the metadata and cache it expects, the list comes back without "hero_1", and the renderer stays unassigned. I want to confirm exactly how `ExtractSprites` locates the sheet data before I lean on that.

My fix is to keep `asset.Path` as the user wrote it and give `ExtractSprites` the extensionless form at both call sites, via `asset.PathWithoutExtension`. I need to check whether that member already exists on the asset type or whether I have to add it. I'm not stripping the extension inside `ExtractSprites` itself. That would quietly change the contract of a loader method other callers rely on. I'm also not telling users to drop extensions from settings, because then the meta rule would name "Hero.meta", which is the wrong file. Normalising only where sprite extraction happens keeps the meta rule using the full path.

Edge cases. A path with no extension must come through unchanged, so the old style keeps working. A dot in a folder name should not be mistaken for an extension; I need to look at how the extension is stripped to be sure only the final segment is affected. Material entries share the same asset path, but they only take the loaded texture and never extract sprites, so they shouldn't care. An entry with no component or material should still be ignored as before.

For the tests, the scene test switches both the image and material entries to "Images/Hero.png". It still expects the load/unload event order and the nulls after unloading, and it now expects the rule "Assets/Resources/Images/Hero.png.meta". That pins the case that was broken: the renderer gets "hero_1" even though the path has an extension.

While I'm in this file, I'll tighten the sheet test. It should compare the whole second rect (32, 0, 32, 16) as strings instead of only `x`. I'll set the fixture's wrap mode to 0 and expect `TextureWrapMode.Repeat`, so the loader path covers the repeat mapping. With rects and the repeat case covered there, the parser test can drop its duplicate `ParseSpritesRect(SheetMeta)` and wrap-mode-0 checks. It keeps the empty sheet returning null, the "wrapMode: 2" and missing-value wrap modes, and the sprite size, and I'll rename it to say exactly that.